The wyrm enemy class is hard to read. It is full of redundant float casts on integer loop counters and countdowns. In the death effects, the head position is held in a one-letter variable, and some locals carry numbered names such as `dist2` and `debris2`. I'd like this cleaned up so the code reads like the surrounding, already-tidied level and UI code. Behaviour must not change at all: segment placement, ring angles, attack timing, the warning flash and the explosion layout should all stay exactly as they are.

Today `EnemyWyrm` casts integers to float almost everywhere one meets a float. Segment layout uses `0.42f * (float)index`. The ring spacing uses `pieceSpacing * (float)i`. The explosion angles use `120f * (float)i` and `360f / 15f * (float)j`. The attack countdown is tested as `(float)this.wyrmoidAttackDelay <= 0f` and `<= 1f`, and the warning flash checks `(float)this.Manager.tick % 6f == 0f`. In every one of these spots the other operand is already a float, so C# promotes the int the same way the explicit cast does. The casts are noise, and they hide the parts of each expression that matter.

The one place I have to be careful is `attackProgress`. Both `wyrmoidAttackDelay` and `wyrmoidAttackInterval` are probably ints, since the code casts both. If I drop both casts, the division becomes integer division and the result collapses to 0 or 1. The radius target would then jump between 5.5 and 8.5 instead of easing. The comment's example, delay 3 of 5 giving 7.3, would break. So I keep the cast on the numerator and drop only the one on the denominator. One float operand is enough to keep the division in floating point. For the `tick % 6f` check I keep the float modulo instead of switching to an integer `% 6`. The rewrite should be a pure equivalence, not a chance to change how the float path behaves when tick values get large.

The second issue is naming in the death handler. The head position is stored in `v` and used many times: in the debris spawn, in the ring of `SplodeFXBig` calls, in the three offset medium explosions and in the `RippleEffect` instantiation. I'll call it `headPos`. The 15-piece burst uses `dist2` and `debris2`, only because the three-part segment burst higher up already declares `dist` and `debris`. Those two blocks look like sibling branches, the wyrmoid/mini path and the full death path. If so, the names can be reused without clashing. Before I rename, I need to confirm that neither `dist` nor `debris` is declared in a scope that encloses the `for (int j …)` loop, because C# rejects a local that shadows an enclosing one. `splodeAngle` is already reused across both blocks the same way, which suggests the scoping allows it.

I'm deliberately not restructuring anything else. The debris and explosion code repeats a pattern that could be pulled into a helper. But this is a readability pass meant to match the renames in the survival level manager, `CDPopup` and the elevator level manager. Those only rename locals like `num`, `num2` and `vector`, and drop casts. Extracting helpers here would widen the review surface for no behavioural gain.

Edge cases are few because every rewritten expression has the same type and value as before. Int-to-float promotion is identical whether implicit or explicit. The `i >= 1` style guards and loop bounds are untouched, and the `partIndex` lookup and velocity formulas stay as they are. The main risks are a missed use of `v` left behind, which the compiler will catch, and the integer-division trap in `attackProgress`, which it will not catch.

A test should pin down these values. Spawned segments should sit at multiples of 0.42 along `spawnAngle + 180`. Ring pieces should sit at `ringRotation + headGap + pieceSpacing * i`. The radius target should be 7.3 for delay 3 of interval 5 and 5.5 at zero. The flash and shake should fire on ticks divisible by 6 once the delay is at or below 1. On a non-mini death, the ripple should spawn at the head's position.